The validation tests in the "Program" collection each add a new IL MAST POU to the shared opened project and never remove it. POUs therefore pile up across tests. Each test should leave the project as it was opened, so later tests don't depend on earlier ones.

Today the ValidationRung helper opens the project once, which is what its _opened flag suggests. It then calls Workspace.AddNewIlLadderMastPou for every rung it builds and returns the first rung of the selected IlLadderController. Nothing ever deletes those POUs. Every validation test class (ProgramValidationTests, InstructionValidationTests, ExpressionParserTests, UsagesAndIndexesTests) shares the [Collection("Program")] workspace, so each test grows the program, and the project state ends up depending on test order. My plan is to have the helper remember each POU it adds, via pou.Pou, and expose a cleanup that deletes them through Workspace.DeleteMastPou, the same route the delete command takes, and then clears the list.

xUnit builds a fresh class instance per test and calls Dispose after each one. So I make each test class implement IDisposable and call the cleanup there. That is why ProgramValidationTests needs using System. I go through Dispose rather than a collection fixture because the tests create POUs one by one, and they should be removed one by one after each test. I should check that deleting the selected POU leaves the workspace usable for the next add. I should also check that a test adding several rungs gets all of them removed. A useful test would assert that the POU count after a test matches the count before it.